Restoring linearity rows from a saved report can fail, and so can typing into the table. When the load or CMV cell for a block is empty or not a number, such as mid-edit or while a restored row is only half filled in, the block calculation tries to convert that text and fails. The block should stay uncalculated until both values are numbers, and restored rows should still end up calculated.

PerformCalculations walks the `reps` readings from position and flags overloads. It then calls Convert.ToDouble on caLoad[position].Text, and later on the CMV cell. The doc comment says both must hold numbers, but nothing enforces that. When a report is restored, each row sets caLoad, then caCMV, then caReading. If a text-change handler on these cells triggers the calculation, which is probably the case and still needs a check, then setting the load first runs the calculation while the CMV cell is still empty. The same happens when a user clears a cell or types part of a value.

I am adding an IsNumeric check on both the load and CMV cells right after the overload loop, and returning early if either fails. This fits better than a try/catch around the conversions, because a half-filled row is a normal state and not an error. I am also setting CMV before Load in the restore loop. That way, whatever fires from setting the load already sees a numeric CMV. The doc comment should now say that nothing is computed while either value is not a number. Tests should cover three cases: an empty or non-numeric load or CMV gives no exception and no output; a restored report still yields the documented result; and the example of readings 100.02, 100.04 and 100.03 with CMV 100.01 and load 100 still gives an average of 100.03, an error of 0.02 and a final value of 100.02.